The timeout helpers and the equality and hashing members of `TimeoutErrorResult` are cluttered with casts that change nothing. Values are routed through `object`, or through `object` and `TimeoutErrorResult`, before reaching their real target type. A plain `as` check against null is also written through `object`. This makes a small piece of code hard to read and review, and it hides what each comparison really does. The code should read as ordinary C#, with exactly the same runtime behaviour: the same timeout mapping, the same equality results and the same hash values.

In `ExceptionToAsyncResult`, the exception is cast to `object` before the `as TimeoutException` test, and the result is cast to `object` again before the null check. Neither cast matters. `as` already works on any reference, and `TimeoutException` probably has no `==` overload, so the null check is a reference comparison either way. In the `GetHashCode` and `Equals` overloads of `TimeoutErrorResult`, each access to `.item` goes through `(OtherException)(object)...`, and in one place through `(OtherException)(object)(TimeoutErrorResult)obj`. The `this is OtherException` tests suggest `OtherException` is a subclass of `TimeoutErrorResult`, so a direct downcast from `this` or from `obj` compiles and behaves the same as the detour. The exact declared type of `obj` in each overload is still worth a quick check before I collapse those casts.

I'm dropping only the redundant casts. I'm not restructuring the nested ternaries or the hash arithmetic, because the constant `-1640531527` and the `(1 << 6) + (1 >> 2)` term define the hash values. Changing their shape risks changing those values for no gain. The record-style hashing in `TryAsResult` gets the same treatment. There the `(int)` wrappers around `GenericHashWithComparerIntrinsic` go, since that call probably already returns `int`, and the field order stays as is, which the comment there says matters.

One edge case needs care. Removing `(object)` in front of `!=` could change meaning only if a user-defined equality operator existed on the type involved. That doesn't seem to be the case for `TimeoutException`, but I'll confirm. Tests should pin down that a `TimeoutException` still maps to the `Timeout` error case. They should also check that two `OtherException` values with equal items compare equal under both `Equals` overloads and hash identically. Finally, hash codes should match values computed before the cleanup.